Replies from serial devices are often lost or misread. One device reply can arrive split across several receive events, or come after stray bytes. The receive handler only decodes a reply when a chunk happens to begin with the AA 55 82 header, so readings go missing or come out wrong. A port that fails its open test stays in the port list. A port that fails to open brings the whole application down. Replies should decode reliably however the bytes arrive, and open failures should be logged without crashing.

Today the DataReceived handler reads whatever `BytesToRead` reports and turns those bytes into an upper-case hex string. It then reads the status, the payload length and the value at fixed offsets from the start of that string. Those offsets only line up when the chunk starts exactly with AA 55 82. The `IndexOf("AA5582")` check does not help. It confirms the header is somewhere in the chunk, but the parsing still reads from index zero. A reply split across two events is never decoded. A chunk that starts with leftover bytes gets decoded from the wrong positions.

I want a per-port carry-over of unprocessed hex, kept in a hashtable keyed by port name like `HtStatus` and `HtType`. Each event prepends the carry-over to its new bytes. I then look for the header. It must sit on an even character index, or I would be matching across byte boundaries, so I keep searching from `start + 1` while the index is odd. In C#, -1 % 2 is -1, so a failed search leaves the loop cleanly.

The length byte is at offset 6, so a full reply spans 8 + length×2 hex characters. If there is no header, I keep only the last four characters, because those could be the first two bytes of a header still arriving. If the header is found but the reply is incomplete, I keep everything from the header on and return. Otherwise I keep whatever follows the reply as the new carry-over and narrow `hexString` to just the reply. The existing offsets and the string passed to the callback then refer to one clean frame.

I considered looping inside the handler until `BytesToRead` covers a full frame. That would block the event thread and still not handle leading junk. Keeping state between events is simpler. The carry-over has to be cleared when the port is opened, next to where `HtStatus` is reset to 0, so stale bytes from a previous session don't join a new one.

DataReceived fires on pool threads, one per port, and these tables are static and shared. So I'm wrapping `HtStatus`, `HtType` and the new table with `Hashtable.Synchronized`. If the open test throws during port discovery, I'll also remove that port from `SerialPortList` so later code doesn't pick up a dead port. In the open path, I'll replace the `throw` after the message box with a log call. Rethrowing there leaves an unhandled exception on a background thread, which ends the process. Other receive paths in the project that swallow exceptions silently should probably log them too.

Tests should cover these cases:
- A reply delivered in two or three pieces decodes once and correctly.
- Garbage bytes before the header are dropped.
- An AA5582 match at an odd character index is ignored.
- A header split right after AA 55 survives into the next event.
- Bytes that follow a complete reply are kept.
- Reopening a port starts with an empty carry-over.
- A failed open logs the error and the process keeps running.
- A port whose open test fails disappears from `SerialPortList`.